When the server time falls outside every round window, `CurrentRound` reports `Qualifying1`. Callers therefore cannot tell "no round is active" apart from "qualifying 1 is running". Outside every round, the race weekend should report that no round is active so that UI and logic can react correctly.

Right now the `CurrentRound` property checks each round window in turn, ending with `AllOut`. If none matches, it falls back to `Qualifying1`. That fallback is the whole cause: the gap before the weekend, and probably any gap between rounds, look exactly like qualifying 1. I'll return `ERaceWeekendRound.None` instead. I could add a separate "is in a round" flag, but that would leave the misleading value in place for anyone who doesn't check the flag. The localisation-key switch already falls through to `LocalisationKeys.None` for values outside the five rounds, so that path needs only an updated comment.

The main knock-on effect is in callers that read `CurrentRoundData` without checking whether a round exists. `RaceWeekendGameModeItem` sets the end-countdown target even before the weekend starts, while its parent is hidden. That assignment should happen only when `started` is true. Other users of `CurrentRoundData` still need a look for how they handle `None`. A test should pin down that a time before the first window yields `None`, and that a time inside the first qualifying window still yields `Qualifying1`.